When the active team member has no skill, which the HUD's default skill button allows, the battle breaks. The skill cooldown display and the skill-use check assume a first skill always exists. Such a member should fight on to victory with the skill button disabled and no errors.

The per-frame HUD update in BattleMain calls getRemainUseSkillTime with charInfo.skillAttacks[0], and canUsePlayerSkill passes skillAttacks[0] to canPaySkillCost. Both index an array that can be empty, which probably throws an index-out-of-range error every frame for a skill-less member. I want to guard both places on skillAttacks.Length > 0 where the array is read. Rewriting the skill data would be the wrong fix, because an empty skill list is a legitimate state. With no skill, the cooldown counts as 0, which the existing logic turns into the "no countdown" value of -1, and canUsePlayerSkill returns false, so the button stays disabled. Separately, the loop that frees charAttribToFree never clears the list, so the same attribs are probably freed again on a later pass. I also clear that list.

The test empties the player's skills and clicks btnAttack while the battle is running until it reaches WINNING. It then asserts that skillButton is disabled and that EngineHost recorded no exceptions. It restores the original skills in a finally block so other tests are unaffected.